The account-check step in the order model does not build: its constructor stores the account type in a field it never declares. The step that runs after it never passes that account type on either. The account type should reach the rest of the order flow, but only after the confirmation check.

AccountCheckThunk's constructor assigns this._arg1, but the class never declares that field, so the class fails to compile. I declare it as a public AccountType field to match that assignment. The class in the same nested group that holds cashM, omitConfirm and UserSetting has a different problem. It is meant to be the continuation that receives the account type produced by accTChk, but it has no Invoke(AccountType) override. As a result, nothing sends the checked account type onward. The other order-builder steps being filled in alongside this follow the same shape, each with an Invoke that builds the next check.

For the override, I delegate to the existing ConfirmThenAccountCheck, passing omitConfirm and the received accountType, and invoke it with null as the unit argument. I reuse that class rather than writing the confirmation logic inline, so the confirm-or-skip behaviour stays in one place. I say in a doc comment that the account type passes on only after confirmation. A test should pin down that the same account type comes out when confirmation passes or is omitted, and that none comes out when confirmation fails.